The tutorial manager uses terse local variable names that make the code harder to follow than it should be. The dim overlay and the tutorial box are held in `tutBG` and `tutB`, and the array of a UI element's world corners used to place the pointing arrow is just `v`. Anyone reading the dimming, undimming or arrow placement code has to stop and decode these names. Please rename these locals to descriptive names so the intent is obvious at a glance. Runtime behaviour must stay exactly as it is: same lookups, same sibling ordering, same alpha values, same arrow positions and rotations.

When a tutorial step opens, the code finds the "TutorialBackground" object, moves it to last sibling, and raises its Image alpha to 0.8. It then finds "TutorialBox" and moves that to last sibling too, so the box draws above the dim layer and both draw above the rest of the UI. When the tutorial ends, the same background object is looked up again, sent to first sibling, and its alpha is set to 0 so the UI gets input again. Arrow placement fetches the target's RectTransform world corners into a four-element array and picks one corner according to `arrowPos`.

The logic is fine. The problem is readability. `tutBG` and `tutB` differ by one letter, which makes them easy to mix up in a method that handles both. `v` says nothing about what the array holds. The nearby comment explaining corner order has to refer to "v[3]", which reads oddly. This is purely a naming issue, so I will change the identifiers and leave every call and value alone.

I'm choosing `tutorialBackground` and `tutorialBox` because they match the GameObject names passed to `GameObject.Find`. That keeps the variable and the scene object easy to connect. For the array, `corners` fits because `GetWorldCorners` fills it. I considered caching these objects in fields instead of calling `Find` twice. That would change lifecycle behaviour, for example if the objects are created or destroyed between steps, so it falls outside a rename. I'm also leaving `img` and `objPos` as they are, since their meaning is already clear from the surrounding lines.

Each of these variables is scoped to a single block, and the two `tutorialBackground` declarations sit in different methods or branches, so they cannot clash. The comment on corner order needs updating to say `corners[3]` so it stays accurate. Every switch case must keep its original index: bottomRight and the default use 3, bottomLeft uses 0, topRight uses 2, topLeft uses 1. A slip while renaming would quietly move the arrow to the wrong corner. The German comments stay as they are. Nothing outside these locals changes, so other code should not be affected, though a quick project-wide search for the old names costs nothing.

Behaviour does not change, so a test should check that it really is the same. After opening a step, the background should be second-to-last sibling with alpha 0.8 and the box should be last sibling. After closing, the background should be first sibling with alpha 0. For each `arrowPos` value and for an unknown value, the arrow should sit at the expected corner with the expected rotation relative to its original rotation.